The triple-DES key expansion and context setup code spells out the size of a single DES expanded key in two ways: a bare 768 in the check that decides whether to reallocate the key arrays, and the expression (48 - 1 + 1) * (16 - 1 + 1) in every zeroing and copy call. This repeats the same fact in many places and can drift from how the single-DES code defines that size. I want every one of these places to use the single shared definition from the DES code, with no change in behaviour.

Both the encryption and the decryption key-expansion routines take the existing ExpandedKey.Key1 array and check whether it is null or whether its Length differs from 768. If so, they allocate fresh 16 by 48 byte arrays for Key1, Key2 and Key3. They then zero each of the three arrays over (48 - 1 + 1) * (16 - 1 + 1) bytes before calling ExpandKeyForEncryption or ExpandKeyForDecryption from the single-DES code. The two context-initialisation routines call these expanders and then move each expanded key into Context.ExpandedKeyEx[0..2] with the same length expression, before copying 8 bytes of the init vector and clearing TailLen.

The problem is that one quantity, the byte size of a single DES expanded key, is written out as a literal in the length check and as a product in six zeroing calls and six move calls. Since Length on a two-dimensional byte array is the total element count, 768 and 48 times 16 are the same number, so the code is correct today. A reader has to work that out, though, and nothing connects these figures to the single-DES code that actually fills the arrays.

I want to point every occurrence at SBDES.__Global.TDESExpandedKeySize, so the triple-DES code uses the size the DES code declares. It needs a quick check that this constant exists there and equals 768. If it has some other value, the length check and the byte counts would stop matching the 16 by 48 arrays these routines allocate, and that would be a real change in behaviour, not a tidy-up. I considered a local constant in this file instead. It would remove the repetition but still leave a separate copy of the size, which is the drift I am trying to avoid.

I am leaving the allocation expressions, new byte[16 - 1 + 1, 48 - 1 + 1], as they are. They give the shape of the array, not a byte count, and a single size constant cannot express a shape. That means the array shape and the constant still have to agree by hand, but only in one place per routine. The 8-byte init-vector copy is a block size, not a key size, so it stays too. The check still looks only at Key1 before reallocating all three arrays. I am not touching that logic, only the number it compares against.

Nothing else in the file should need to change. The calls to ZeroMemory and Move keep the same argument order and simply get the constant in place of the product. The constant's type should be checked: if it is not an int, an implicit conversion at these call sites could fail to compile or need a cast.

For tests, I want to pin down that behaviour is identical. Expanding the same three keys for encryption and for decryption should produce byte-for-byte the same Key1, Key2 and Key3 as before. After context initialisation, ExpandedKeyEx[0..2] should hold exact copies of those keys. A test should also reuse a context whose arrays are already the right size and confirm that they are zeroed and refilled correctly, and another should start from null arrays and confirm they are allocated. A known-answer triple-DES encrypt and decrypt round trip through the context routines should still pass.